The no-op default handlers on Selectable name their parameters a and b. This hides what each argument means for activation, click and hover. The rest of the code reads poorly for the same reason: a flat heading is called raisedHeadingUneven, and an upgrade tween is called spawnSequence. Names should say what things are, and behaviour should stay exactly the same.

The three default delegates on Selectable are SelectableActivatedHandler, SelectableClickedHandler and SelectableHoveredHandler. They exist so that calling a handler never hits null, but their lambdas take (Selectable a, string b) and (Selectable a, bool b). Anyone copying them as a template for a subscriber gets no hint that the string is a command, or that the bool means "down" for a click and "hovered" for hover. I'll rename the parameters to selectable/command, selectable/down and selectable/hovered. The names are local to each lambda, so nothing outside can depend on them. The bodies stay the same: activation still returns false, and the others do nothing.

I'm doing the same kind of cleanup in two other places at once. In UIVRPowerMassTransitHUD the XZ-flattened forward vector becomes flatHeading. In TowerEntityLink the tween sequence is built in the upgrade path, so it becomes upgradeSequence. These are pure renames, so there is no new behaviour to test. The check is that the project still compiles and that existing handlers and tweens act as before.